The admin GUI can add, remove, import and export cartridges, but it cannot format, unformat, check or roll back a cartridge. Today those jobs need another tool. I want four buttons beside the existing cartridge buttons: "Format...", "Unformat...", "Check..." and "Roll Back...". Each one opens an options dialog for that operation, then asks for confirmation, then runs the command and shows the result. These operations act on one cartridge at a time, so the buttons should be enabled only when exactly one cartridge is selected. Roll back must let the user pick from the cartridge's real rollback points.

The main form already has a pattern for cartridge commands. Each handler builds a label list with CCartridge.GetLabelCsv and calls RunAdminCmd with a title, a message, an icon and a delegate that starts the async call on m_roAdminServer. RunAdminCmd shows a CConfirmationForm, and on OK it waits for the command through WaitForAdminCmd. The button-enabling method turns the add, import and export buttons on for any non-empty selection. It turns Remove on only when every selected cartridge allows removal.

The new operations fit that pattern, with one extra step in front: an options dialog (CForm_FormatOptions, CForm_UnformatOptions, CForm_CheckOptions, CForm_RollbackOptions) whose Options go into the server call. That makes four more call sites for the show, dispose, compare-to-OK sequence, which is already copied in three places: the admin-server dialog, the detailed cart filter and the confirmation form. So I'll pull it into one private helper, IsDialogAccepted(Form), and make all seven callers use it. One point needs care. The dialog is disposed inside the helper, and the handlers then read roForm.Options. That works only if Options is a plain property that still holds its values after Dispose. It probably does, but I need to confirm it in the dialog classes.

Format, unformat and check are simple. Show the options dialog, and on OK call RunAdminCmd with a lambda that passes roCartList and roForm.Options. Format and unformat use SystemIcons.Warning because they destroy data. Check is not destructive, so it gets SystemIcons.Question.

Rollback is harder, because the dialog needs the cartridge's rollback points before it opens. So I first run ListRollbackPointsAsync through WaitForAdminCmd with no confirmation, since it only reads. CAdminServer stores the result on the cartridge, and I pass roCartList[0] to CForm_RollbackOptions. If the listing throws or its Status is not "success", I report it with ShowCompletion, refresh the inventory and stop. The listing can fail, for example on an unformatted cartridge with "Cartridge holds no LTFS". If the user accepts but no point is selected, the dialog has already shown its own error, so I skip the command. In that branch, and when the user cancels, I still refresh the inventory, because listing took the cartridge out of use and the list would otherwise show a stale state. The confirmation text names the chosen Generation so the user sees exactly what they are rolling back to.

The single-cartridge rule goes in the enabling method: all four buttons are enabled only when roCartList.Count == 1. That is why indexing roCartList[0] in the rollback handler is safe. The designer file needs four buttons that start disabled and are wired to the new Click handlers. They stack in the right-hand column below the existing cartridge buttons, at TabIndex 19 to 22. The server-side async methods and option classes are part of the same effort, and their exact signatures need checking against the calls here.

The tests should run each operation against the stub server. Format with a volume name and filters should give a "Valid LTFS" cartridge at 0% used. Format of a cartridge that already holds LTFS should be refused without the force option and succeed with it, leaving one rollback point. Unformat should leave the cartridge "Unformatted" so that listing rollback points then fails. Check with deep recovery should make the cartridge valid. The dialog tests should check that the validation warnings appear and that the OK button is disabled: an invalid volume name in the format dialog, and a name filter with no size filter in the advanced dialog.